The job-sets test builds its workspace on whatever machine runs it. Now that the app checks for OpenGL support while starting up, the test's outcome could depend on the build machine's graphics driver. The test should run as it would on a machine where OpenGL is available, and give the same result everywhere.

The test registers replies for the system-information and help-page messages, installs the UI thread and then calls DipsStart.CreateWorkspace(launcher). From there it works on the active Project's traverse data. The 3D stereonet view is growing to draw contours, set and fold windows, overlays and more, and its Refill now makes the GL context current. Whether OpenGL is available therefore matters at start-up. I take it CreateWorkspace probably consults an OpenGL check, so a headless test machine could take a different path than a user's machine.

I won't let the test run the real probe. Like the messenger replies, it gets a stub: I pass checkOpenGLSupport: () => (true, ""), meaning supported with an empty message. I'll add a comment saying this matches what the App's check finds on a machine with a graphics driver. CreateWorkspace needs that optional parameter, and I still need to confirm how it uses the result. The test should hold as a plain data test of the job sets, whatever the host's graphics.